Several packet classes in this file name their local JSON arrays with the generic `array`. That says nothing about what the array holds. In `GetAchievementListPacket` it is the achievement entries under "ach". In `ArchiveCardPacket` and `UnArchiveCardPacket` it is the card uids sent as "card_uids". The generic name makes the parsing and building code harder to read and review. The same cleanup is being done in other table and packet files. The wanted outcome is descriptive local names, with no change at all to behaviour or to the wire format.

Right now `GetAchievementListPacket` reads `GetJSONArray("ach")` into a local called `array`. It walks it with an index, pulling "ai", "cc" and "r" from each element to call `Init_Achievement`. Then it calls `Check_Manual_Achievement` when the length is above zero. The archive and unarchive packet constructors each build a `JSONArray` called `array` from a `HashSet<long>` of uids and add it under "card_uids". The name `array` only repeats the type and hides the meaning, and this file uses it in several unrelated places.

I want to rename these locals to `achArray` and `cardUids`. This matches the cleanup elsewhere: `rows` and `row` in the loading table, and `items` and `item` in the level-up reward packet. I am keeping it a pure rename. Pulling the two identical uid-array constructions into a shared helper is tempting, since the code clearly invites it. But that would go beyond a naming pass and touch constructor structure, so I'm leaving it for now. Every use has to change together: the null check, the loop bound, the indexer, the length check, the `Add` calls and the `AddValue` call. If one reference were missed, the code would not compile rather than silently misbehave, which keeps the risk low.

Nothing about the JSON keys, loop bounds or conditions changes. The keys stay "ach" and "card_uids". The null guard stays before the loop, and the manual-achievement check still runs only for a non-empty list. A test, if one exists, should confirm that the archive and unarchive packets still send the same "card_uids" payload. It should also confirm that achievement parsing still feeds `AchManager` the same values. A clean build is probably the main check.